When this command undoes an image input, the old input image is deleted while the viewer still points at it. Between the delete and the restore, the viewer can briefly show or refer to an element that no longer exists. The viewer should switch back to the previous input before anything is removed.

Right now DoCommand reads InputElementID into a local and runs the deletion block when the id is positive. Inside that block the element is removed only if it is a top-level image. Only afterwards does it set InputElementID from PreviousInputElementID, reset the previous id to 0 and call SubjectManager.Update. So for the length of the deletion, the viewer subject still names the deleted element. Anything observing it, or any update the deletion triggers, probably sees a dangling input. Because the id is already captured in a local, I can do the restore, the reset and the Update first, then delete using the captured value. That is simpler than trying to hold back notifications during deletion. I also need to rewrite the summary comment to match the new order.

The restore now runs unconditionally before deletion, so a failure in the deletion block still cannot skip it. When the current id is 0 or negative, the restore still happens and nothing is deleted. If the previous id is 0, the input becomes 0. Resetting the previous id to 0 still means a second undo has nothing to restore. A test should check three things. First, no observer ever sees InputElementID equal to the deleted element once removal starts. Second, after the command the input equals the old previous id and the previous id is 0. Third, the old element is removed only when it was a top-level image.